In the two dialogs that host the editor, the last two context-menu entries are wired to handlers named for undo and redo, and they call editor methods named Undo and Redo. One of those entries carries Ctrl+P, the usual print shortcut. The names do not match what these entries are for. The handlers and the editor's public methods should be named for printing and print preview, so the menu wiring reads correctly and is not mistaken for undo/redo support.

Each dialog builds its context menu the same way: Copy with Ctrl+C, a separator, then two buttons. The first uses string 46982 with icon 10 and goes to a redo handler. The second uses string 47007 with icon 11 and goes to an undo handler, and it is bound to Ctrl+P. The handlers only forward to editor.Undo() and editor.Redo(). Ctrl+P on an "undo" item is the giveaway that the names are wrong. These entries are print and print preview. I probably need to confirm that against the string table and the editor's command calls, but the shortcut fits. I plan to rename rather than rewire. The editor methods keep their bodies, and only their names become Print and PrintPreview, so behavior stays the same apart from the names.

The rename has to cover both dialogs, which repeat the same menu code under different handler names (OnUndoClick/OnRedoClick in one, UndoClick/RedoClick in the other). It also has to cover the editor class. Any other callers of the editor's Undo or Redo must be found and updated, or the build breaks. A test should check that the Ctrl+P item calls Print, the other item calls PrintPreview, and the labels, icons and shortcuts are unchanged.